The fade-out timer field in WindowTip is misspelled "_faceOutTimer", while the handler it drives is called FadeOut. The typo misleads anyone reading or searching the code for fade logic. It should be spelled consistently, with no change in behavior.

WindowTip keeps two DispatcherTimers. _timer holds the notice fully opaque for a while. The second is created when that period ends: it ticks with a 1 ms interval and is wired to the FadeOut handler. FadeOut lowers Opacity by 0.05 per tick, and once opacity drops below .3 it stops the timer and closes the window. The field is named _faceOutTimer, which is plainly a slip for "fade". A search for "fade" finds the handler but not the timer behind it, and the mismatch makes a reader wonder whether "face" means something.

I'm renaming it to _fadeOutTimer everywhere it appears: the declaration, the creation and setup block (Interval, Tick, Start), and the Stop call inside FadeOut. It's a private field, so nothing outside this class can depend on the name. Still, I'll grep the partial class's XAML and code-behind for any leftover reference. Behavior, including the existing comment about DispatcherTimer resolution, stays exactly as it is. A test adds nothing here beyond the build succeeding.